Model metadata entries whose mapping tag is written as "VFMAT" or "VFPRE" are ignored today. Only "VFM", "VFP", "VFT" and "VFTEX" are recognised, so something like "VFMAT#steel" never yields "steel" and that mapping is lost. Both longer spellings should work exactly like their short forms, so that exported models keep their material and prefab mappings whichever spelling the authoring tool used.

ReturnMappingString splits the metadata string on '#'. It returns the segment right after the first segment that exactly equals one of the recognised markers, and null if no marker is found or the marker is the last segment. The caller in the metadata loop treats null or empty as "ignore this entry". The comparison is exact string equality, so "VFMAT" and "VFPRE" fail it and those entries drop out silently. "VFTEX" already shows the pattern for a longer alias next to "VFT". The simplest consistent fix is to add "VFMAT" and "VFPRE" to the same equality check, rather than switching to prefix matching such as StartsWith("VFM"). Prefix matching would also catch unrelated segments that happen to start with those letters, and it would change behaviour for strings that work today.

Nothing downstream changes. The extracted name flows into the same path whichever marker matched, and I should probably check elsewhere whether anything expects only the short forms. The doc comment on ReturnMappingString and the comment at the call site both list the markers, so both need updating. Tests should pin down that "VFMAT#steel" gives "steel" and "VFPRE#door#x" gives "door". A trailing "VFMAT" with nothing after it should still give null. Lowercase or partial forms like "VFMA" should still give null.